The global export SharePoint client secret is saved to configuration exactly as entered. The share password, by contrast, is saved encrypted, so the two credentials in the same export settings are handled inconsistently. The client secret should be stored encrypted the same way the share password is. Reading the settings must still give the exporter the usable, decrypted secret, so SharePoint exports keep working after an administrator saves the settings.

Right now the save path writes "GlobalExportSharePointClientSecret" through ConfigParamBLL.UpdateConfigParam with the encryption argument set to false. A comment there even notes that this differs from the share password and that Read returns the value as stored. On the read side, GetConfigParam is called with only the key, so the value goes straight into ExportSharePointClientSecret unchanged. The fix is to handle the secret like the share password: pass true on update and call GetConfigParam with the extra true argument on read, so that reading probably decrypts it. I'll also rewrite the comment to describe the new behaviour.

I want to reuse the existing ConfigParamBLL flag rather than encrypt inside this settings class. The share password already goes through that path, and the config layer should be the only place that knows the storage format. Changing only the save side would be wrong, because the exporter would then receive ciphertext as its client secret. Both sides have to change together.

The main edge case is a secret that was saved earlier without encryption. Reading it with decryption turned on may throw or return garbage. I still need to check how GetConfigParam behaves on a value that is not encrypted, and whether existing rows need a one-time conversion or an administrator has to re-save. The other changed files may cover that. An empty secret should probably come back empty, not fail. A test should check that a secret saved through the settings is read back identical, that the raw stored value is not equal to the plaintext, and that the rest of the SharePoint fields are still stored without encryption.